The scheduler test suite has a test requiring the kayak hire popup to offer exactly the start times the hire view highlights for a two-hour hire. That is not an expectation we want to hold the popup to, so the suite should stop asserting it.

Today HirePopup_OffersTheStartsTheHireViewHighlights adds a 9:00–12:00 availability for KayakA to Server.Store. It takes the starts that Get_TimeAvailability returns for "KAYAK2H" on Server.Day and asserts there are seven of them. It then asserts that HirePopupWeek(transport: false) yields the same "HH:mm|1" rows. Its summary says the popup should offer every highlighted start from 9:00 to 10:00, not one start per hire length. That couples the popup's row layout to the hire view's start granularity, and the popup is not meant to be bound that way. Keeping the test would pin behaviour we do not intend to guarantee.

Rewriting the assertion to some other count would just bake in a different rule without a clear spec, so I am deleting the test outright. HirePopupWeek and its summary stay, because other tests in the class probably still call it. I still need to check that, and whether any nearby test depends on the availability this one inserted. No production code changes.